The prepaid card job tests repeat the same boilerplate in several places. The long Thai "card has not been topped up yet" message is pasted in full into more than one assertion. The UDID/status/balance tuple is built by hand for every card comparison. The flatten-a-query-into-decimals chain is written out twice. The begin/update-status/commit sequence is copied into two tests. This makes the tests hard to read, and a wording change would have to be fixed in several spots. I want the tests to say what they check, without this noise, and to keep exactly the same coverage and behaviour.

Today the test class keeps a NotFoundText constant and helpers such as Find, Register, Change, Count and Rows, where Rows runs a SQL string through clsVariable.POSDBUtil.List. Around those helpers the test bodies still carry a lot of inline plumbing. The refusal message for returning money on a card that was never topped up is written out literally in the Job3 test and again in the E2 edge-case test. Job4 and Job5 build Tuple.Create(szCardUDID, iCardStatus, fCurrentAmount) by hand for both the in-memory card and the reloaded one. Job4 and Job6 each turn a DataTable into a flat Decimal array through Rows.Cast(Of DataRow).SelectMany over ItemArray with CDec. Job9 and the E2 test each open a MySqlTransaction, call PrepaidCardSQL.UpdatePrepaidCardStatus, and commit.

None of this is a behaviour bug. The cost is readability and drift. If the Thai text changes in the product code, both literal copies must change together, and a typo in one would fail only one test. The tuple construction obscures what is being compared, which is simply "the card's state". The flattening chain is long enough that the expected array ends up far from the query it checks.

I'll follow the existing NotFoundText pattern and add a second constant for the not-topped-up message, then use it in both places. For the tuple I'll write a small shared function that takes a Data_PrepaidCardInfo and returns Tuple(Of String, Integer, Decimal). It can be Shared because it touches no instance state. The expected values keep using CInt on the enum and decimal literals, so the types still match for Assert.Equal's equality on tuples. The flattening becomes a function that takes the SQL string, reuses Rows, and returns Decimal(). Status setting becomes a Sub taking card ID, shop ID and status. It keeps the same call, including FormatDateTimeForMySQL(Date.Now) and the trailing 1 argument, so the database side sees exactly what it did before.

I considered folding the transaction helper into Register, or making Decimals generic over type. Neither earns its keep. Only status updates need an explicit transaction here, and every current flattened query is compared as Decimal. I'll leave Job5's status/amount pair alone, since it has two elements rather than three and reads fine. I'll also leave the top-up refusal message inline, because it appears once.

On edge cases, CDec must still accept whatever the driver returns for CardID, SessionID and similar columns. That is unchanged, since the conversion is identical. Row order still depends on the Order By clauses in the queries, which stay as they are. SetStatus commits on success only, as before. If UpdatePrepaidCardStatus throws, the transaction is left open, the same as the inline code. Passing the transaction into the same connection keeps the semantics intact.

Nothing outside this test class should need to change. The helpers are private and lean only on members already in use, namely clsVariable, PrepaidCardSQL, FormatDateTimeForMySQL and Rows. The tests themselves are the check. Every existing assertion must keep its expected values: the 600D balance and InUsed status after the Job4 top-up, the empty UDID and zero balance after the Job5 return, the nine-value array of Job6's card IDs, statuses and amounts, status 3 in Job9, and the status-4 refusal text in E2. All of them should pass unchanged, which shows the refactor altered no behaviour.